Command-line parsing for the client crashes when one of the proxy options (type, server, port) or one of the four DCV options is the very last argument with no value after it: the scan reads past the end of the argument array and throws. Parsing should tolerate a trailing flag that lacks its value and leave that setting unset. Two value-less switches also behave unevenly. The streaming-conduit switch works only as the last argument, and the seamless-authentication switch works only when something follows it. Both should be recognised wherever they appear.

The loop walks args by index. Its first group of checks is not exclusive and ignores case. Each value-taking flag in that group (proxy type, server and port, and the DCV transport, renderer, decoder and microphone source) does index++ and then reads args[index]. After that, each following check reads args[index] again. If one of these flags is the last element, the increment makes index equal to args.Length, and the very next read throws IndexOutOfRangeException. The comment above the loop already admits this. One misplaced trailing flag should not bring down the whole parse.

The fix I'm choosing is a bounds guard on each of those seven checks, index < args.Length - 1, so a flag consumes a value only when one follows. The guard uses the index as it stands at that point, including any advance made by an earlier check in the same pass. That keeps chained reads inside the array. I considered reworking the loop so that each iteration matches at most one flag. That would be a larger behavioural change to a non-exclusive group whose semantics other callers may rely on, so I'm keeping the existing structure and only making each read safe. When the guard fails, the flag is not treated as value-taking. It falls through the remaining checks, matches nothing, and its setting stays at its default.

The two switches have a separate problem. UseStreamingConduit is checked only inside the branch taken when index >= args.Length - 1, so anywhere else it falls into the else branch, matches nothing there, and is dropped. UseAuthenticationForSeamlessArgs is checked only inside that else branch, so it needs at least one argument after it. My fix is to check both in the exclusive else-if chain right after the homeRunSmartCardLogon case, before the split on whether we are at the last argument. Each sets its boolean and continues, so position no longer matters.

That leaves the older checks for these two switches, in the last-argument branch and in the else branch, unreachable. I'll leave them in place to keep the change small and rewrite their comments to say the switch is matched earlier in the loop. Otherwise the comments would describe behaviour that no longer exists. Removing them outright is a reasonable follow-up. Nothing else in the file needs to change, and the post-loop conversion of proxy and DCV strings is untouched.

On edge cases: a value-taking flag directly followed by another flag still swallows that flag as its value. That is unchanged and outside this task. Also, the new switch checks run after the first group, so if a first-group flag has just advanced index, they test the value token rather than a flag. A value that happens to equal one of those switch names would therefore set the switch. I'll check whether that is plausible, but it mirrors how the rest of the chain already behaves. I haven't confirmed whether these two collections compare with or without case, so I'll check that before writing tests.

Tests should pin down a few cases. Each of the seven value-taking flags given as the final argument should parse without throwing and leave its value unset. Each should still capture its value when one follows. The streaming-conduit switch should set useStreamingConduit at the start, in the middle and at the end of the list. The seamless-authentication switch should set useAuthenticationForSeamless both as the last argument and with arguments after it. A mixed list combining a trailing proxy flag with both switches elsewhere would guard against regressions in the interaction.